The REST service has no endpoints for free finished-goods receipts with changes. Users cannot build such a receipt from a production order, edit its recipe lines, save it, produce it, list it, fetch it by number or delete it. These operations should be exposed under api/v2/FinishedGoodsReceiptWChanges.

The model-to-table map in this file links each model type to its ERP table and key columns. Examples are MUSTAHSIL keyed by FATIRS_NO, MUSTAHSILKALEM keyed by STRA_FATIRSNO and SIRA, and WFTOBJECT keyed by ID. The query helper probably uses this map to build list, count and single-record SQL. The new SerbestUSKBll reads receipts through Query.GenerateSelectQuery and GenerateSingleQuery for FinishedGoodsReceiptWChanges. Those calls need table and key entries for the header and the lines, or they have nothing to work from. I map the header to USK keyed by URETSON_FISNO, and the lines to USKKALEM keyed by FISNO plus INDEX, since one receipt has many lines.

I register both types here rather than hardcoding SQL in the BLL, so filtering, paging and lookup by id behave like the other models. Other pieces still need to exist: the two model classes, the BLL and the controller routes. The tests should check several things. A receipt built from a production order gives the product and recipe quantities scaled by the order, 8 and 4 for an order of 4. An unknown order is refused. Saving keeps edited lines without moving stock. Producing moves the stock. Listing filtered on URETSON_SIPNO and fetching by id both return the lines.